When selected objects on the slide editor canvas are deleted and the deletion is undone, they come back at the front of the graphics list rather than where they were. This scrambles their stacking order relative to the other objects on the slide. Undo should restore each object to its original position in the list, so the layering looks exactly as it did before the delete.

Right now the constructor walks drawingCanvas.Selection and records each object together with a running counter 0, 1, 2… as its index. Undo inserts at those indexes, so the restored objects always land at the start of GraphicsList, whatever their earlier positions were. The objects themselves are the correct instances; only the positions are wrong.

I want the recorded index to be the object's real position in GraphicsList. I first gather the selection into a plain list. Then I scan GraphicsList from 0 up and record each selected object with its index i. Scanning the graphics list, rather than looking up each selection item's index, gives ascending indexes. If undo inserts in that order, every earlier insertion has already restored the slots before it, so each index stays valid. I still need to confirm that the undo loop does insert in list order. The doc comment on cloneList should now say graphics list order. A test should delete a non-contiguous selection, for example items 1 and 3 of five, undo, and check that both the full list order and the object identities match the original.